The JSON serializer cannot round-trip its own output. Strings containing quotes or backslashes are written unescaped and, on reading, lose every backslash and quote. An escaped quote inside a string ends the quoted section, so commas after it split the value. Nested arrays and empty arrays come back with the wrong structure or type. Floats and bools are written in a form that depends on the current culture or is not valid JSON. Serializing a node and parsing the result back should give the same values on every machine locale.

Right now the writer in JSONNodeToString puts a string between quotes exactly as it is, writes floats with the culture-sensitive default formatting, and appends bools with their default ToString. The reader toggles its quote state on every '"' it meets. When it finds a quoted token, it strips every backslash and every quote character. The comment even admits that the raw text "a\\b" becomes ab. So a value like say "hi", or a Windows path, cannot survive a trip through this class.

The fix has to be symmetric. On the writing side I escape backslashes first and then quotes. The order matters, so that the backslash I add before a quote is not doubled again. On the reading side, the quote toggle must ignore a '"' that is preceded by an unescaped backslash. I track an escaped flag that is only set inside a quote, on a backslash that is not itself escaped. That way "\\\\" followed by a closing quote still closes the string. Once the token is isolated, I drop only the first and last characters and run Regex.Unescape on the rest. The other obvious route is to undo my two Replace calls in reverse. That would handle only the two sequences I emit, and it is easy to get the order wrong. Regex.Unescape decodes \" and \\ in a single pass, along with the usual \n and \u forms that JSON from other sources may contain.

Numbers have a quieter problem. The value parser calls valueObject.ToString() and then parses with InvariantCulture plus AllowThousands. If the object is a boxed float and the thread culture uses a decimal comma, the text becomes "1,5", and AllowThousands reads that as 15. Formatting through Convert.ToString with InvariantCulture keeps both halves in the same culture. The writer has the same issue, so the Float case has to use ToString(CultureInfo.InvariantCulture). The Bool case should emit lowercase true/false, because that is what JSON requires. The reader's bool handling probably accepts either form, but I should confirm that.

There are two structural bugs as well. In the array loop, after a nested ParseArray returns, index probably still sits on the inner array's ']'. The outer loop then treats it as its own terminator and ends the outer array early. Stepping index forward once fixes that. The '{' branch calls ParseKeyValue with the same pattern. I leave it alone for now, but where that function leaves index still needs a look. Separately, the empty-array shortcut builds a Dictionary-typed node with an empty array payload. That is simply the wrong type and should be Array.

I also update the comments and the summary on JSONNodeToString. They currently describe the lossy behaviour as intended, and they should describe escaping and unescaping instead. Nothing outside this class needs to change as far as I can tell. However, callers that relied on quotes being stripped from string content would now see them preserved. That is the point of the change.

Tests should cover several cases. A string containing both a quote and a backslash must round-trip exactly. A string with an escaped quote followed by a comma must stay one value. "[[1,2],3]" must parse to a two-element outer array. "[]" must yield an Array node. Floats must serialize and reparse to the same value with the current culture set to one that uses a decimal comma. Bools must serialize as lowercase true and false.